The main menu has no way to reach the mailbox. The server already sends mail such as season rewards with attachments, but players can't open it. Add a mail entry to this panel that plays the button sound and opens the mail window, so mail can be read and claimed.

Right now this panel wires close, confirm and CDK buttons through AddButtonClickListener in its setup, but nothing opens mail. The EmailManager behind the mail panel is being filled in so it parses server pushes and builds rows and attachments, but there is no button to reach it. The panel view needs a btnEmail field, and the net dispatcher has to forward messages to EmailManager. I'll register btnEmail next to btnCDK and add an OnEmailClick handler beside OnCDKClick. It plays the same kind of button sound through AudioManager and calls UIManagerTools.OpenUIEmailPanel rather than building the panel here. That keeps opening logic in one place, like the other windows.

The test should pin down the whole path from this button: after login, clicking btnReturn then btnEmail then an email's id shows it. The test should check that title, sender, content split on @, attachments, claiming once, remaining-time text and closing with btnLiKai all behave.